The action type enum spells its members differently from the action codes used as resource keys and shown in the sequence table (for example, "SetToValue" versus "Set_to_Value"). I want each enum member's name to read exactly like its action code, with no behaviour change.

Right now `ActionType` has PascalCase members such as `SetToValue`, `StopSequence` and `TriggerCondition`. The rest of the system speaks in underscore codes. `ActionCode` exposes `Set_to_Value`, `Stop_Sequence` and so on through `GetString`. The `AllActions` dictionary hard-codes the matching strings "Set_to_Value", "Repeat_Sequence" and the rest as resource keys. That leaves two spellings per action. Anything that goes through the enum's name, such as `ToString`, parsing or logging, probably yields a string that doesn't match the resource key.

I would rather rename the members to the code spelling than add another lookup table. `AllActions` already is such a table, and a second one would keep the drift alive. Every reference has to follow: the `ActionCode` properties, the `AllActions` keys, the ordered `ActionTypes` array, `IsStartRow`/`IsJobRow`, the end-action check that returns the row time, and the DomainGrid switch. I still need to check whether the enum has explicit numeric values and whether any stored data holds member names, because old files could stop parsing. A test should pin three things: each member's name equals its `AllActions` key, `ActionTypes` keeps its order, and the start-row and job-row sets stay the same.